The library does not compile because references to the shared utility type point at old namespaces. `UtilsType` is referred to under `DataAccess`, `Types` or `Utils`, and none of these resolve. These references need to point at the type's current location so the build succeeds and the helpers keep working.

This file aliases `UtilsType` to `DordaNix.Library.DataAccess.UtilsType`. When it builds the system-folder where clause, it also calls `GetWhereClauseForListingSystemFolderAsync` through that same fully qualified `DataAccess` path. The utility type now lives directly under `DordaNix.Library`, so both references probably fail to resolve. Other files use their own stale paths: `Types.UtilsType`, `Utils.UtilsType`, or `SharedUtility`. I will update the alias and the fully qualified call to `DordaNix.Library.UtilsType`. I'm not adding a shim type in the old namespace, because that would leave two paths to the same helpers.

Other files need the same treatment. These include the eBay background tasks that use `UTypes` and `DetermineRunTimeEnvironmentForCustomer`, the shared services that call `CreateTargetFromSource`, and the resource namespaces that move to `WLWebApp.Resources`. Some aliases become redundant and should go, such as `ConditionEnum` and the `Utils` alias. A clean build is the main check. A test should confirm that the where clause for listing system folders still comes out the same for the template and non-template cases.